PIREP uploads are supposed to get 60 seconds per attempt, but they still give up after about 15 seconds, so large reports on slow links fail and get retried for nothing. The offline queue has problems too. Posts queued while one pilot was logged in can be sent later under another pilot's token. A single entry the server refuses for good blocks everything behind it. Trimming the queue at its limit can race with a flush and remove the wrong entry. Each request should keep its intended time limit, and the queue should drain correctly.

Right now the HttpClient is built with Timeout set to RequestTimeout, which is 15 s. Every call falls under that limit. The PIREP post passes a 60 s timeout to PostWithRetryAsync, which wraps it in a CancellationTokenSource, and the comment there already admits that the effective limit is the shorter of the two. So the 60 s never takes effect. The cause is that the timeout is set on the client as a whole, which caps any per-call budget.

I set the client timeout to Timeout.InfiniteTimeSpan and give every call its own CancellationTokenSource. That covers GetAsync, DeleteAsync, the unauthenticated /client/version check, the no-timeout branch of PostWithRetryAsync, and the queued posts in EnqueuePost. Each uses RequestTimeout unless it passes its own value, and the PIREP keeps its 60 s. Raising the client-wide value to 60 s would be simpler, but then every ordinary call would wait 60 s. The startup sequence is the reason the timeout existed at all: it must not stall when the first request never answers. Every path that used to rely on the client limit now needs an explicit token, because a single missed one would hang forever. The comments on RequestTimeout, the live update, the PIREP and logout also need correcting. One thing still needs a look: cancelling by token may surface a slightly different exception than HttpClient.Timeout does, and any caller that inspects the inner exception could be affected.

On the queue, EnqueuePost captures only the endpoint and a JSON snapshot. At flush time it sends under whatever token is current, so Logout followed by a different login sends the old pilot's posts as the new one. I capture PilotId when the post is enqueued and return early inside the entry if it no longer matches. The entry then completes normally, so the flush loop dequeues it and counts it as flushed. That slightly inflates the count, but the entry leaves the queue, which is what I want.

FlushOfflineQueue also stops at any exception, so a post the server rejects permanently sits at the head forever. I add a catch for HttpRequestException filtered on a client-error check that dequeues the entry. Everything else still stops the loop so it can be retried on the next tick. I need to confirm that IsClientError exists with the right meaning, 4xx from EnsureSuccessStatusCode. A 408 or 429 probably deserves a thought, since those are 4xx responses that are really transient.

The capacity trim in EnqueuePost can dequeue the head while a flush is running that very entry. The flush's unconditional TryDequeue afterwards would then drop an entry that never ran. I replace it with a helper that, under a lock on _offlineQueue, dequeues only when the head is still the same delegate instance. I take the same lock around the trim loop so that the peek and the dequeue cannot interleave with it. The Enqueue itself stays outside the lock, since ConcurrentQueue handles that on its own.

Tests should pin down several behaviours. A PIREP whose server answers after more than 15 s but within 60 s succeeds. A GET or a queued post against a server that never answers fails at roughly RequestTimeout instead of hanging. A queued entry that gets a 4xx is dropped and the entry behind it is sent. A 5xx leaves the entry at the head. An entry queued by pilot A is not sent after pilot B logs in, but is sent if A logs in again. Trimming at 50 during a flush removes only the entry that actually ran.